After File > New, the form does not return to the state it shows at startup. The title reads "Time-Base Distortion", the auxiliary slots and the measurement-column choice come back empty, and the display and run checks are stale. New should leave the form exactly as it looks when the program first opens.

At present StartNewMenu1 calls NewMenu, sets the title to "Time-Base Distortion", clears MenuFile, empties flvPerturbedSParams and drops ArchiveDoc. The old comment assumes the scope and aux lists are fine as NewMenu leaves them. They are not. NewMenu copies from a new form that has never loaded, so all three lists come back empty. The aux ListView loses its slot names, and ComboBox_MeasCol loses the selection that Load gives it. The title also disagrees with the one at startup.

I will capture flvAuxMeasurements.NameList before calling NewMenu and put it back afterwards. I will also set ComboBox_MeasCol.SelectedIndex to 2 as Load does. Both writes sit inside SuspendChangeHandler so they do not fire change handling halfway through. Then I call RefreshScreen and AllOKToRun so that the display and the Calculate enabling match the start state.

The test should record title, scope count, column text, Calculate enabled and aux slot names at start. It then loads and saves some data, presses New, and asserts that the state matches the start. A later edit should still run the input checks, aux slots included.